In PVELevelItem, several local variables have terse, uninformative names: `t` for a loaded flag texture, `m` for a march id, and `narr` for the story guide array. This makes the level-item code harder to read and review. I want these locals to carry descriptive names that say what they hold, with no change to how the item behaves.

Three spots in PVELevelItem use one- or four-letter locals. In the loop that fills `flagTextures` from the `Textures/UI/PVE/pve_flag` resources, each result is held in `t`. Where the item is refreshed, the value from `March.instance().getPVEMarchIdByLevel(data.Id)` is held in `m`, and `data.SetMarchId` is called only when it is non-zero. In the story handler, the guides cast from `fortress.Global.GetObjectValues(m_data.Guides)` sit in `narr`. If that array is null or empty, `OnMarchMenu` is called and the handler returns. I plan to rename these to `flagTexture`, `marchId` and `guides`.

The plan is a pure rename. Every use sits inside one short scope, so nothing outside the method refers to these names. I will not rename fields or touch the surrounding logic. The null-or-empty check on the guides, the non-zero check on the march id and the nine-iteration loop all stay exactly as they are. Before renaming, I need to confirm that none of the new names collides with a field or another local in the same method. `guides` next to `m_data.Guides` is the one to check, but casing and the `m_data.` prefix keep them apart. No test should change. The existing behaviour should hold: a march id is applied only when non-zero, and an empty guide list falls through to the march menu.